The video card memory check in HardwareTest queries WMI and never releases the searcher, the collection it returns, or the ManagementObject for each adapter. These hold native resources until finalization. The check should release them as soon as it is done, and it should still add up AdapterRAM across all adapters the same way as before.

Right now the method builds a ManagementObjectSearcher for Win32_VideoController and loops over searcher.Get() directly. It adds each adapter's AdapterRAM to videoCardTotal, skipping values that are missing or not uint. The searcher, the ManagementObjectCollection and every ManagementObject are IDisposable wrappers over COM objects, and none of them is disposed. Each run of the check therefore leaves them for the finalizer. The same cleanup is probably due wherever else the launcher loops over objects it owns without disposing them.

I'll use using declarations. The searcher and the collection get them so both are released when the method returns, even on an exception, and this keeps the nesting flat. For each adapter I'll add `using ManagementObject adapter = videoCard;` inside the loop, because a foreach variable can't be declared with using. The property read and the total stay the same. A test can't easily observe disposal, so it should check that the summed total and the skipping of missing or non-uint values behave as before.